Many stub methods in this class pad a constant answer with ceremony. A local variable is declared, set to a fixed value such as null, an empty string, true or 1, and then returned. Some also cast null to the type it already has. The doc comment on GetVariable even explains that the cast on null still yields null. This noise repeats dozens of times and makes the stubs look as if they compute something. Each stub should plainly return its constant. Every return value, out-parameter assignment and error-handling wrapper must stay exactly as it is today.

Across this class, a large set of methods are placeholders that always return the same value. The control lookups return a null IControl, the value getters return an empty string, and GetVariable and its siblings return a null IGlobalVariable. The link and URL checks set the out parameter sTargetURL to an empty string and return true. The item counters return 1, the context-value getters return a null object, and the URL getters return an empty string. Every one of them does this by first declaring a local (objControl, sValue, objVariable, bResult, items, sContextValue, sURL) and then returning it. The IGlobalVariable variants also wrap the return in a cast to the type the local already has.

None of these locals is read or changed between declaration and return. They add nothing but make each stub longer. A reader has to confirm by eye that nothing happens to the value in between. The redundant cast is worse, because someone thought it needed a doc comment on GetVariable to explain that casting null still gives null. That comment only exists to justify noise. I want each stub to state its constant directly in the return statement, so that "this always returns X" is visible at a glance.

The behaviour must not move at all. Returning the literal straight away gives the same value with the same type. The literal 1 converts implicitly to long, as the old local did. Null converts to IControl, IGlobalVariable and object. The strings and booleans are unchanged. The out-parameter assignment of sTargetURL sits before the try block and I leave it where it is, so callers still get an empty string back through it. I also leave the try/catch wrappers and their catch bodies as they are, including the ones that name the exception exx1. Nothing inside the try can throw any more, and nothing could before, but the catch blocks probably carry the class's shared error handling. Taking them out is a separate decision from this cleanup. The comments that explain the fixed behaviour stay, such as the note that the counter reports one instance whatever the arguments, and the note tying GetContextValue to its _Start, _End and _ErrHdlr variants. They describe intent, not the removed locals.

I could have gone further and turned these methods into expression-bodied members, or collapsed the repeated stubs into a shared helper. That would change the method shapes and drop the try/catch. It would also be a much larger edit to review for a class whose pattern is repetitive but harmless. Removing only the temporary variables and the redundant cast keeps every method's structure recognisable. For the GetVariable doc comment, I keep the first sentence, which is still true, and drop the sentence about the cast, since no cast remains.

I don't expect anything outside this file to need changing, because no signature, return type or out parameter changes. It is still worth a quick look at whether anything relies on these stubs through reflection or generated bindings. Probably nothing does, but the class implements what looks like an interface surface.

A test should pin down the observable contract rather than the implementation. The control getters and GetVariable-style methods return null. The string getters and URL getters return an empty string, not null. The counters return 1 regardless of arguments. The boolean checks return true, and the ones with an sTargetURL out parameter set it to an empty string. The context-value methods return null for any name. Running that suite before and after confirms the cleanup is behaviour-neutral.